Every report item asks for its display options by a different enum. The construction fit report uses OptionFlags, the alignment reports use ReportItemOptionTypes or the quick-alignment enum, and the comparison and vector-group reports use OptionID. This makes toy reports hard to maintain and easy to get out of step. Summary, graph, details and "out of tolerance only" should be asked for in one shared, consistent way in all of them.

At present the construction report checks OptionFlags.FitSummary, FitGraph, FitDetails and WorstFitErrors on its options object. It adds the summary only when there are fit results and the option is exactly true. It adds the graph only when ShowErrorChart is also true. It casts WorstFitErrors straight to bool when calling AddFitDetails. The other toy reports ask for some of the same four ideas through their own enums. I will point all of them at the shared ReportItemOptionsToyViewModel.Options values: ShowSummary, ShowGraph, ShowDetails and ShowOutOfToleranceOnly. I am not keeping a mapping layer per report, because one vocabulary across the report items is the whole point.

The comparisons stay as they are. The == true checks stay, so a null options object hides this report's summary, graph and details, while the alignment summaries keep their != false default. The (bool) cast on ShowOutOfToleranceOnly still assumes a value whenever details are on, so I need to check that GetReportOption returns one for it. The option view models probably have to accept the shared enum, and saved option settings may need a look. A test should pin down that each shared option turns on the same section it did before. It should also check that a null options object leaves this report's output unchanged.